Each category's history keeps a per-source record and a category-wide aggregate, but most code paths change only the per-source record. After buffs are added, updated or removed, the aggregate no longer matches the sum of its sources. There are related faults too. Clearing a whole category actually targets an empty source id. An update on a category with no history builds a collection that is never kept. The update also adjusts totals through per-category calls. I want every history change to keep the aggregate and the sources in step, so totals read from a category can be trusted.

History is a map from category to an `LJResourceBuffCollection<string>`. That collection holds one buff record per source id, and going by the comment I am about to correct on the per-source `RemoveByHistory`, it also keeps a category aggregate. Almost every write reaches into a single source's record directly. The save helpers do `buffs.Get(sourceId).Add(list)` or loop `buff.Add(type, value)`. The per-type removal calls `buff.Remove(attrType, val)`, the list removal calls `this.Get(attrCategory).Get(rid).Remove(list)`, and the update path calls `resource.Remove`/`resource.Add`. None of these go through the collection, so its aggregate never sees them. That is the root cause.

The fix is to send every mutation through the collection's source-keyed methods: `buffs.Add(sourceId, ...)`, `buffs.Remove(sourceId, ...)` and `this.Get(attrCategory).Remove(rid, list)`. The collection can then update the source and the aggregate together. I could instead recompute the aggregate from all sources whenever it is read, but that costs a full pass on each read. It would also leave the direct-mutation pattern in place, inviting the same bug again. Keeping the collection as the only writer is the narrower change. I will leave the now-unused `buff`/`resource` locals alone for now.

Several paths need specific care. In the removal by attribute types, the per-source `Remove(buffTypes)` already returns only the types actually held, with their amounts. I will feed that result to the collection so the aggregate drops by exactly those amounts. I still need to check that the collection's remove tolerates a source entry that has already been reduced, so nothing is subtracted twice. In the whole-source removal, I must subtract the source's values from the aggregate before calling `buffs.Remove(sourceId)`, because the values are gone once the entry is dropped. In the update, a missing category currently creates a fresh collection and never stores it in `History`, so I will add it. The totals there should use the plain `AddValue(update)` and `Remove(remove)` forms, like the other paths, rather than the category-taking overloads.

`Remove(LJAttrCategoryEnum)` says it clears the whole category with no callback. It actually calls `RemoveByHistory(attrCategory, string.Empty)`, which treats the empty string as a source id. I will pass a null callback instead, with a cast so the compiler picks the callback overload over the string one. Edge cases include removing from a source that was never seen. `Get` creates empty category entries, and whether the collection's remove also creates a source entry still needs a look. Others are a second remove of the same source, and an update on a category that has no history yet.

A test should add buffs from two sources to one category, then update, remove by types, remove by list and remove one source entirely. After each step it should assert that the aggregate equals the sum of the remaining sources. It should also check that clearing a category empties both the sources and the aggregate, and that an update on a new category leaves a stored history entry.